When a printer reports no serial number or firmware version, as an offline one does, its row in the printer table does not come out as an empty serial and empty firmware cell the way the other columns do. Such printers should still appear in the table, with those two cells simply left blank.

Today GetFirmwareVersion and GetSerialNumber start with a null result. They probably return that null when the native library writes nothing. GetDuplexFirmwareVersion already gives an empty string in that case. So a printer with no serial or firmware hands null to whatever builds the row, and that code probably expects a string. I could add null checks where the row is assembled. I would rather have both getters start from an empty string, so that every caller sees the same value that GetDuplexFirmwareVersion gives. Its doc comment then has to change, because returning an empty string no longer sets it apart. The remaining difference, as far as I can tell, is that it does not trim the text.

For the test, I attach a fake printer on port 3 whose serial and firmware fields are both "-". Its row should read "DS40-03", then an empty serial, then an empty firmware, then the usual size, media and counter values. It sits alongside the existing CV and duplex rows, so those must stay unchanged.